The test that runs the app's entry point and expects Form1 to be the main window is unreliable. It grabs the first open form whenever the app goes idle, which may be a form left over from another test or may never come up at the right moment. The test should reliably close the new main window and check that it is Form1.

Right now the test hooks Application.Idle and, on the first idle when a form is open, takes Application.OpenForms(0) and closes it. That makes two assumptions. The first is that no other form is already open, and forms from other tests in the same process can still be there, so index 0 may not be Form1. The second is that Idle fires at a useful time after Main has shown its window. If it fires only before the form exists, or the other form is picked up instead, the assertion on URBC.Form1 fails or Main never returns.

I'll take a snapshot of the open forms before calling MyApplication.Main. Then a WinForms Timer, which ticks on the UI thread that the message loop pumps, polls every 50 ms for the first form that is not in the snapshot. When it finds one, the timer stops and closes that form. The timer keeps polling until the window appears, rather than relying on Idle firing after it does. I'm dropping the handler removal in Finally. Disposing the timer after Main returns is enough, though if Main throws, the timer won't be disposed. The test still pins down that the captured form is a disposed Form1 and checks its images.